In the character hint picker in GameMasterData, the local variables that hold the upper bound for each random roll have names that don't match how many hints they select from. For example, the one used by characters with three hints is named after two, and one name even carries a "7_5" suffix. Anyone adding or checking a character's hint list is easily misled about how many branches a roll can reach. Please rename these bounds so each name states the number of hints it picks from. Which hints each character can get, and how often, must not change.

The method starts with `rtnValue` at 1, declares a few integer bounds, and switches on `charaNo`. Each case rolls `UnityEngine.Random.Range(1, bound)` and maps the result to a hint number through an if/else chain. With integers, Unity's `Random.Range` excludes the upper bound. So `hint2 = 4` gives results 1 to 3, `hint4 = 5` gives 1 to 4, `hint6 = 6` gives 1 to 5, and `hint7_5 = 7` gives 1 to 6. The branches agree with this. The cases that use `hint2`, such as 6, 9, 11 and 14, test exactly `== 1`, `== 2` and `== 3`.

The problem is only in the names. `hint2` really means three hints, `hint6` means five, and `hint7_5` means six. Its suffix is unclear and doesn't describe the range at all. `hint4` is the only name that already matches its count. Someone who trusts the names could add a fourth branch to a `hint2` case that can never be reached, or leave one out. Other parts of the project have the same kind of misleading name, such as a `dayCount` that actually holds seconds and `worldNo` where "word" is meant. This cleanup belongs with those fixes.

I will rename by the number of hints: `hint2` becomes `hint3`, `hint6` becomes `hint5`, and `hint7_5` becomes `hint6`. `hint4` keeps its name. The values 4, 5, 6 and 7 stay exactly as they are, so every roll covers the same range as before. One option the code suggests is to drop the variables and write the literals inline. That would scatter meaningless numbers across dozens of cases. Another option is to name the exclusive bound itself, for example "max4". That would still make readers subtract one in their head. Naming by count matches how people talk about a character having "three hints". It also lets `hint4` stay as it is.

The one trap is ordering. The new `hint6` takes the name that the old five-hint bound used. A blind search-and-replace of `hint6` after renaming `hint7_5` would wrongly push the six-hint cases to five outcomes. So I rename `hint6` to `hint5` first, then `hint7_5` to `hint6`. After that I check every call site against its branch count. Cases 35, 42, 44, 46 and 47 should use `hint5`. Cases 40, 45, 48, 49 and 50 should use `hint6`. Every case currently on `hint2` should use `hint3`. These variables are local to the method, so nothing outside it should refer to them. Any cases that use `hint4` or have no roll need no edit.

The new names also make some branch lists worth a second look. Some of them were hard to judge under the old names. Any case whose highest tested value doesn't match its bound's name would either fall back to `rtnValue = 1` or leave a branch unreachable. I'll note any mismatch rather than change behaviour here.

A test should pin down that behaviour is unchanged. For each `charaNo`, call the method many times and collect the distinct results. The set should equal the hint numbers in that case's branches, with no unexpected fallback to 1 unless the case is written that way. For the three-hint characters, results should spread across exactly three values, and likewise five or six for the larger bounds. Seeding `UnityEngine.Random` before and after the rename should give identical result sequences. That confirms the change only renames.